In the task pane view model, two methods have "Quotation" misspelled as "Quotaton". The public one shows up to anyone who calls the view model. The names should be spelled correctly so the code is easier to read and search, and behaviour should stay exactly the same.

The view model has a private UpdateQuotatonList, which rebuilds the quotation list inside a try block that logs through AddInTrace.WriteException. It also has a public PopulateFullQuotatonList, which only forwards to it. A third method calls it after an early-return guard. The typo makes the methods hard to find when searching for "Quotation", and it does not match nearby names such as GetFilteredQuotation. The plan is a plain rename of both methods to the correct spelling. I am not adding an alias or forwarding method, because that would keep the misspelling alive.

The private method only needs updating inside this class. The public PopulateFullQuotatonList may be called elsewhere, probably from a task pane control or a ribbon handler. I still need to check every caller in the solution, and also any XAML or reflection-based binding that refers to it by name as a string. A build catches direct callers but not string references. Nothing changes in behaviour, so a test only needs to confirm that PopulateFullQuotationList still fills the list as before.